The starting-hero screen never preselects the third hero at random; only the first two are ever chosen. When the player skips the choice, they get a random hero, but it is not made their selected hero. Both flows should treat every starting hero equally and end with the granted hero selected.

When the panel opens, it calls HeroClicked(UnityEngine.Random.Range(0, 2)). The integer overload of Random.Range excludes its upper bound, so only index 0 or 1 is ever preselected. That leaves the third tile out, probably because the bound was never raised when a hero was added. I'll change the bound to 3 to match the tiles filled from arena.unlocksHeroes. A cleaner option would be to use the unlocksHeroes count, which would not need updating again; either way, I should confirm the first arena has exactly three starting heroes.

ConfirmSkipClicked currently grants unlocksHeroes.GetRandom() but never tells playerData which hero is active. Afterwards the player owns a hero that isn't selected. I'll pick an index with Random.Range(0, Count), store it in selectedChampion, and pass that same hero to both AddBoughtHero and playerData.SetSelected so the two can't diverge. A test should check that after a skip, the selected hero is one of the bought ones.